In the arrear salary grid, each of the eight payable-amount columns (76 to 83) is worked out from the row's paid days, the days in the chosen month and the matching earning. When the condition for that calculation no longer holds, the column keeps whatever amount it held before. The row total then goes on adding a stale figure, so an arrear can be paid on an earning that should come to nothing. When the calculation does not apply, each of these columns should show a zero amount, and the total should reflect that.

Each of the eight handlers for columns 76 through 83 has the same shape. Inside an outer block there is a condition. When it holds, the handler sets its column to payyes divided by DateTime.DaysInMonth for the year in cell 4 and the month in cell 3 (through Get_DayOfMonth), times ebasic. The result is rounded with SoftHR_MDIParent.SA_Company_SalaryRoundoff and MidpointRounding.AwayFromZero, then formatted with SA_StringRoundof_2Digit. After the outer block, every handler calls dgView1_CellEnter_84_payable_totalamt, which probably sums these columns into column 84.

The fault is what happens when the condition is false. Nothing writes to the cell, so it keeps its last value. A row often gets recalculated after an edit, and rows can be reused for a different employee; other parts of the form now track a row's earlier employee in cell 86. So a figure computed under earlier inputs survives into the new state. The total handler runs regardless, so it dutifully includes that stale number. The calculation itself is right. The problem is that the no-calculation path leaves the cell as it was instead of giving it a value.

The smallest fix that matches the code is an else on each of those inner conditions that writes "0.00" to the same column. I could clear the eight cells once at the start of some shared routine, or blank them to null or an empty string. But the handlers are separate and each owns exactly one column, so putting the zero next to the calculation keeps every handler self-contained and avoids reaching into the other columns. A zero string is better than a blank, because the total probably parses these cells as numbers. An empty or null value risks a conversion failure there, or a special case for it. The computed branch stores a formatted string, so storing a string keeps the cell type consistent.

On edge cases, the literal "0.00" assumes SA_StringRoundof_2Digit is a two-decimal format. The name suggests it is, but if a company's format differs, the zero would look different from computed values. That is cosmetic, because the total still sees zero. The else belongs only to the inner condition. If the outer block does not run at all, the cell is still left alone, and I am not changing that here. That path probably covers cases where the row isn't ready for calculation, and I need to look at what guards it before deciding whether it needs the same treatment. The eight handlers differ only in column index, so each else has to write to its own column: 76, 77, 78 and so on up to 83. A copy-paste slip that zeroes the wrong cell would be easy to make and hard to spot.

Nothing else in this file needs to change. The call to dgView1_CellEnter_84_payable_totalamt already follows each block, so the total picks up the new zero without further wiring. The related work elsewhere, on removing a row's earlier employee key from the duplicate list and blanking the row after that cleanup, is separate. It does make reused rows more common, which is why the stale amounts matter now.

A test should take a row where one of these columns gets a non-zero amount, then change the inputs so that column's condition fails, and run the handler again. It should assert that the column reads "0.00" and that column 84's total dropped by the old amount. Running this for at least the first and last columns, 76 and 83, guards against an index mix-up. A second check should confirm that the calculated branch still yields the same rounded, formatted value as before.